When a verse in the chapter list has keyboard focus, pressing Enter twice does not send the selected verse. The list item takes Enter for its own selection, so the window never sees it. Double-Enter should send the verse from the list too, just as it does elsewhere.

Right now MainWindow subscribes OnKeyDown to KeyDown. That is a bubbling handler, so it only runs if nothing lower in the route has handled the key. A ListBoxItem holding a BibleVerseItemVm probably marks Enter as handled while it processes its own selection. The bubble then stops before it reaches the window, and the double-Enter logic in OnKeyDown never gets the key.

I could pass handledEventsToo to get the bubbling event anyway. That would also feed the window every key that child controls have already handled, which could confuse the existing handling. Instead I'll add a Tunnel-phase handler on KeyDownEvent. It forwards to OnKeyDown only when the key is Enter and the source is a verse ListBoxItem.

One thing needs checking: the bubbling KeyDown subscription must not also run OnKeyDown for the same press. Otherwise the double-Enter counter would advance twice. A test should focus a verse item, press Enter twice, and confirm the verse is sent exactly once.